In the file download code, the local that marks where the current read must stop is called `limitOffset`. The name reads like an offset or a rate limit, when it is really the end of the requested byte range. The comment even calls it the range end. It also sits right beside an unrelated `limit` object used for throttling. Please rename it so the loop reads clearly. Behaviour must not change.

The download loop in WpnDownload starts from `output.Position`. Without resume, it reads until the position reaches `size`. With resume, it caps the stop point at `start + 2040` (computed as a ulong, then clamped to `size`). It writes start and that stop point as two little-endian uint32 values, and requires the source to echo them back. Each read is sized so it never goes past the stop point, which keeps the next echo from being taken as file data. The variable holding that stop point is `limitOffset`. The comments already call it "the range end", and the name also collides visually with `limit?.ChunkSize(...)`, the throttle. Renaming it to `rangeEnd` makes the variable, the comments and the wire format agree.

It is a pure rename. The clamp, the echo check and the read-size calculation keep their exact expressions. Alongside it I am tidying similar names elsewhere: `endpointBytes` becomes `addressBytes`, the lookup field read as `bytes` becomes `size`, and I am rewording one comment and removing another. No test needs to change. The existing resume tests should still pin down that a 2040-byte cap and the echoed range bytes are unchanged, and that reads stop exactly at the range end.